The fal wait limits are scattered. The roughly 20-minute hard ceiling on a job is written as a bare 1200 both in the direct queue client and in the proxy client. The 120-second point at which guests see the cold-start message is another bare number. If someone changes one copy, the direct and proxied paths quietly disagree on how long a guest waits. These limits should live in one shared place that both clients read.

Separately, the private helper called Trim is easily mistaken for string.Trim, and one error path carries a null fallback it does not need. Both should be tidied with no change in behaviour.

Today the queue client's polling loop sets its deadline with DateTime.UtcNow.AddSeconds(1200). The proxy client builds its own deadline the same way, with its own 1200. Inside the IN_QUEUE branch, the switch from "W kolejce fal…" to the cold-start hint happens at secs >= 120. These numbers are product decisions: how long a guest at the booth is kept waiting, and when they are warned that a cold start may take 15 to 20 minutes. They should not be literals hidden in two loops. The comments next to them describe the intent well enough, but nothing ties the two 1200s together.

I will put both values in BoothFalEditModels as FalWaitBudgetSeconds and FalColdStartHintSeconds, next to the model definitions that both clients already depend on. Both deadlines then read the same constant, and the hint threshold reads the other. I keep the values at 1200 and 120 so nothing a guest sees changes. The "~20 min" comment and the proxy client's note about the 1200-second limit stay accurate only while the constant holds that value. That link is worth remembering if anyone tunes it later. I could have used a per-client setting or a field on FalQueueClient instead. But the proxy path has to agree with the direct path, and a constant shared through the models type is the smallest way to guarantee that.

The helper Trim does more than its name says. It replaces '\r' and '\n' with spaces and cuts the result to 180 characters. It returns "" for null or empty input. A reader seeing Trim(detail) naturally assumes whitespace trimming, which it never does. I am renaming it OneShortLine, and the local `one` becomes `singleLine`. I am also widening the comment, because the helper shapes more than log lines. It also shapes the detail text inside the "Błąd fal (HTTP {code})" exception message that can reach the guest. Every call site moves to the new name: the submit log, the non-transient status exception, the transient retry log, the CDN attempt log and the download failure log. The behaviour at each one stays the same.

In the balance probe, the result of ParseErrorDetail is coalesced with ?? "". The submit path already assigns that same call straight to a non-nullable string, so the method is probably declared as returning a non-null string. In that case the coalesce is dead code and can go. I will check the signature and its return paths before dropping it. If it can return null, IsBalanceLock would receive null, and that must not start throwing.

The proxy client gets a matching tidy-up. The throwaway braced blocks around reading the response body collapse into single declarations. In the photo archive, the vague flag `bare` becomes `hasComposedJpg`, and a needless null-forgiving operator goes after an IsNullOrWhiteSpace check. None of this changes behaviour.

A test should pin OneShortLine. Null and empty input give "". CR and LF each become a single space, so "a\r\nb" becomes "a  b". Text of exactly 180 characters passes through unchanged, and 181 characters is cut to 180. Another test should assert that the two constants equal 1200 and 120. That way an accidental edit shows up as a conscious change, not a silent shift in guest wait times.